In several view models, the local variable that holds a remote-config key name is named as if it held the flag's value, for example `valuePropsDetails` or `isEnabled`. This misleads readers about what gets passed to the remote configuration service. The variables should be renamed to say they hold keys. Behaviour must not change.

In GetValuePropsBenefitsDetails, the result of FirebaseRemoteConfiguration.GetKey("drararix_plus_benefit_values_map", true) goes into `valuePropsDetails`. That variable is then passed to GetStringAsync, and the fetched string is deserialized into the benefits list. The name makes the key look like the details themselves, which is confusing next to the assignment to QuavoZoBenefitsDetails. I will rename it to `valuePropsDetailsKey`. The related files have the same problem and get the same treatment: `enableMobileRechargeBeneficiariesV2Key`, `newPasswordExperimentKey`, `enableGwInForgetPasswordFlowKey` and `autoSliderEnabledKey`. In the password module I also drop the temporary `result` and assign the awaited boolean straight to EnableNewPasswordPolicyExperiment.

This is a pure rename, so the key strings, the `true` arguments, the defaults and the null-conditional await all stay as they are. A missing service still throws when the null task is awaited, and malformed JSON is still left to StartAsync to catch. No new test is needed; the existing tests should pass unchanged.